Disposing a flasher twice, for example calling Dispose inside a using block, releases the native objects a second time. That means deleting already-freed memory and can crash the process. A second dispose should be harmless and free nothing, because callers reasonably expect Dispose to be repeatable.

ReleaseNative deletes m_device unconditionally. It then clears and deletes m_hexData and m_deviceData using avb, tears down m_comm using arr, and releases m_logger using aft. It null-checks every pointer except m_device, but it never resets any of the fields. On a second call, every pointer still holds its old address, so each object gets cleared and deleted again. The simplest fix is to set each field to null right after its object is freed. The existing null checks then skip those objects on the next call. I'd rather do this than add a disposed flag, because it reuses the checks that are already there and keeps the release order unchanged.

m_device stays unchecked. It becomes null after the first call, and a second delete of null probably does nothing, though that is worth confirming in Module1.delete. A test should connect with a flasher that fails, call Dispose explicitly inside the using block, and let the using dispose it again without crashing.